Looking up a disc's cover in the ADJ_CD_FOLDER folder should return a file only when it really is a picture. Today a cover.jpg that is not a valid image is probably still reported as the cover, so callers get a file they cannot display.

The cover test already removes cover.png and expects both GetCdCoverPictureFile and CdAlbumCoverFileGetSync to return an empty string. With no cover file left in the folder, that passes trivially. It says nothing about a file that has the right name but holds junk. I suspect the lookup picks a cover by file name or extension alone. The fix is to decode the candidate as an image and skip it when decoding fails. A name-only check is cheaper, but it lets a broken file through to the picture box, and that is the failure users would actually see.

To pin this down, the test writes a cover.jpg holding the text "not a picture" right after deleting cover.png, and keeps expecting empty results from both calls. The stricter check also breaks another test that fakes a cover with four JPEG marker bytes. That fixture has to write a real 8×8 JPEG through System.Drawing, so a legitimate cover still passes.